The entity enum members are PascalCase names that often differ from the ids Minecraft itself uses. XpOrb, FallingSand, EnderCrystal, EvocationFangs, FireworksRocketEntity and EntityBoat are examples. Because of this, the names the helper works with do not match the ids that end up in /summon and similar commands. Each entity should be known by its real lowercase game id (for example experience_orb, falling_block, end_crystal) so that the tool lines up with the current game. Every screen that picks a tab or branch by entity kind should keep behaving as it does today.

Today EntityOther takes an EnumEntities value, with AreaEffectCloud as its default. It switches on that value to make one tab visible: AreaEffectCloudTab, ArmorStandTab, EnderCrystalTab, EnderEyeTab and so on, down to TntTab. The enum members are still legacy-style PascalCase names, and several of them have nothing in common with the modern ids. EnderEye stands for eye_of_ender, FallingSand for falling_block, XpOrb for experience_orb, and FireworksRocketEntity for firework_rocket. If those names are used to build command text, they are probably the wrong ids.

I am renaming the enum members themselves to the exact game ids instead of adding a separate lookup table from member to string. That way an enum's ToString can probably serve as the id directly, and the vanilla naming has one source of truth. The catch is that every reference to EnumEntities across the project has to move in the same step, or nothing compiles. That covers the mob list in the command code, the EntityVehicle conditions (boat, tnt_minecart, hopper_minecart and the rest) and the EntityProjectile switch, where LargeFireball becomes fireball. In this file I update the constructor default to area_effect_cloud and each case label. The tab each case shows and the control flow stay as they are, so the tab names stay as they are too.

The mapping needs care: EnderCrystal becomes end_crystal, not ender_crystal, and EvocationFangs becomes evoker_fangs. Any XAML or saved data that refers to the members by name still needs a check. A test should confirm that each entity kind still opens its own tab, and that the generated command uses the lowercase ids.